The logger crashes when it cannot create its temp folder at the drive root. That happens when there are no rights or a file is already in the way, and then the app throws instead of reporting the problem. Timestamps in the log can also be wrong near a second boundary, because the date and time fields do not always come from the same moment. Both should be fixed.

Right now the logger builds a path from the root of the desktop's drive plus "temp" and calls Directory.CreateDirectory directly. If that throws, the exception escapes, so the existing `!d.Exists` branch never gets a chance to report anything. I'll start d as a plain DirectoryInfo for the same path and wrap the create call in a try/catch. If creation fails, d simply doesn't exist, and the check below handles it the way it already does. I'm deliberately not adding a second error path. Catching broadly is acceptable here because any failure means the same thing: there is no folder to write to.

The log writer reads DateTime.Now separately for the date, hour, minute, second and millisecond. The existing comment already admits these fields can straddle a second boundary. Reading the clock once into a local and formatting every field from it makes the timestamp consistent, and the output format stays the same. A test should pin down that an unwritable or blocked temp path doesn't throw but reaches the "does not exist" handling.